The visual product consumption wrappers on RecipeMultiblendMaterialsHelper only forward to other helper methods and add nothing. Remove them so that the multiblend row builders call the real consumption lookups directly. The consolidated material overview rows must keep producing the same per-site consumption values.

Right now the consolidated overview rows get their data from materialsHelper.CalculateConsolidatedVisualProductConsumptions(sharedState.CurrentDimensionId). That method does nothing but return GetSyncedMaterialIdsByMainTypedIdAndMainRecipeId for the same dimension. Its sibling CalculateVisualProductConsumptions likewise just returns GetMaterialConsumptionByFormulaTypedIdByCachedModelDimensionIdAsync. With both wrappers gone from the helper, every caller has to name the underlying method. Here that means the consolidated overview calls GetSyncedMaterialIdsByMainTypedIdAndMainRecipeId directly. The per-site and stock row builders switch to the cached-model method instead.

Behaviour should not change. The guard on compareWithProduction && solutionAvailable stays as it is. So does the empty-dictionary fallback, which means lookups still need no null check. Both methods return a Dictionary<NorrorelTypedId, Dictionary<int, double?>>, so the assignment types still match. The important thing is not to mix up the two targets: the consolidated builder must keep using the synced-material variant, not the per-site one. A test should pin down that the consolidated overview yields the same per-site consumption as before when comparing with production. It should also check that the map is empty when either condition is false.